Tweens built in code for the test scene start playing as soon as they are created. In the scenes we mirror, tweens are set up in the editor and stay idle until the script plays them. Arrows flash, countdowns run and menus animate on their own, at the wrong moments. Generated tweens should stay still until triggered and carry their intended durations, and auto-filled tweener fields should do the same.

Today callers make tweens with the generic Add helper, passing "duration" as one of the field pairs, or with Child<T>, which creates an object and adds a component to it. Either way the UITweener stays enabled, so NGUI runs it on the next frame instead of waiting for the owning script to call Play. The auto-fill path for UITweener fields maps the type to TweenScale and adds it with AddComponent, so it starts running too, and it only catches the exact UITweener type, not subclasses. I'll add a Tween<T> extension that adds the component, sets duration and disables it. The fill path then returns Obj(...).Tween<TweenScale>(1f) for any field whose type is assignable to UITweener.

One catch: for a field typed as a specific subclass such as TweenPosition, a TweenScale will not fit. That needs a look. Child<T> goes away, so its callers need rewriting, and the tutorial arrows probably still need some way to hide after they flash. A test should check that each built tween is disabled and has the given duration.